Shared UI strings such as the Add, Delete and Cancel button captions are read through a bare `My.Resources.Res_Common` reference. That reference is ambiguous about which project's resources it means, so the caption lookups are fragile. Every form and control should reliably show the common strings from the main project's shared resource set.

In `InitResources`, `ControlSetTime` takes `AddButton.Text` and `Remove.Text` from `My.Resources.Res_Common`. Its other labels come from `My.Resources.ControlSetTime_Res`. `My` binds to the namespace nearest the code, so the unqualified `Res_Common` lookup may not land on the common resource class under `Brilavel.SmartSite.MainObject`. That is probably the case if `Res_Common` is moving or being shared, or if another `My` namespace is in scope. The safe fix is a full `Global.Brilavel.SmartSite.MainObject.My.Resources.Res_Common` path. The `Global.` prefix stops any nearer namespace or class named `Brilavel` or `My` from capturing the lookup.

I leave the per-form resources such as `ControlSetTime_Res` unqualified. Only the shared set needs an explicit home. A `My`-level alias or an Imports line would be shorter, but an alias could be shadowed again. The same edit has to go into every form that reads `Res_Common`, including `DialogAlarmSetting`, `FormTimeAdjust` and `FormSendSetting`. A build plus a quick check that the captions still show the right localized text should confirm it.